Objects that any attack can damage are marked with an attack-type value called "Normal". The name does not say what it means, and "normal" is easy to confuse with other uses of the word. It should clearly say "any attack works", and damage behaviour must stay the same.

Object_Base's damage handling has two branches. One is for strong objects, where n_Damage is below a positive n_DamagedbyPowerfulAttack. The other covers everything else. Each branch first asks whether e_ObjectAttackableType is the neutral AttackSpeacialObj value. If it is not, the hit counts only when n_SpeacialObjNo equals _WeaponNo and the object's type equals e_Attacktype. I am renaming that neutral member so it says "any attack". Both comparisons here have to use the new name, and so does every other reference in the project, which I still need to check. The renamed member should probably keep the same position in the enum, because Unity stores enum fields as integers. That keeps existing prefabs and scenes working. I am also adding Normal as an alias equal to Human in NPC_Base.e_NPCType. It adds no new stored value.

I am not adding a bool such as "needs special weapon". That would change serialized data and need migration. A rename keeps the logic exactly as it is. Tests should cover both branches. An object with the any-attack value should take damage from every weapon. An object with a special value should take damage only when the weapon number and attack type both match.